The worksheet test classes each set up the same fixture: a shown 800×600 form with a docked CanvasControl. They also each carry their own copies of the typing-and-waiting loop and of the small text helpers. EditingJobTests even reaches into WorksheetTests for Type and Text, and it has a second copy of the 30-second wait inside its mouse-drag helper. Any change to how tests wait for evaluation, or to how results are read, has to be made in several places. I want the tests to share one worksheet fixture and one set of helpers, with every test behaving as it does today.

Today EditingJobTests, WorksheetTests and MathJobTests each build their own Form and CanvasControl in a constructor. Each calls Started.Ensure, sizes the client to 800 by 600, docks the canvas and shows the form, then disposes the form in Dispose. WorksheetTests exposes a static Type(canvas, keys), Text and Result so that EditingJobTests can borrow them. MathJobTests has private copies of all three, and its Result takes the sign explicitly so it can read after "—" as well as "=". EditingJobTests's Drag ends with an inline copy of the same DoEvents/Sleep loop, which polls IsEvalutionInProgress and ReadyToChangeLocation against a 30-second deadline.

The cause is plain duplication. No class owns the fixture, and one test class acts as the helper library for another. I want an abstract base class that holds the form and a protected canvas, the constructor setup, and a virtual Dispose. It should also hold a protected Type, a static Type(canvas, keys), Region, Text and Result. I'll pull the wait loop out into its own static Settle(canvas). Type then calls it after each Insert, and Drag calls it after the mouse-up, so the timeout logic exists exactly once.

A static helper class would also work, since the helpers already take the canvas as a parameter. But the fixture still has to be per test instance, because xUnit constructs the class for each test and disposes it afterwards. A base class carries that lifecycle naturally and keeps `canvas` and `Type(...)` readable unqualified in every test body. Composition through an xUnit class fixture would share one form across the tests in a class. That would change isolation, so I'm not doing it.

The edge cases are few. EditingJobTests resets GlobalParams.IsCtrlKeyPressed in its Dispose, so Dispose must be virtual and the override must call base.Dispose to close the form. For Result, I'll merge the two variants by giving the sign a default of "=". The WorksheetTests call sites that pass one argument then keep working, and MathJobTests's calls with "—" work too. Region becomes protected so that all derived classes reach it. Text and Type stay internal static, because other code may call them through the class name. Calls elsewhere that currently go through WorksheetTests.Text or WorksheetTests.Type will probably still compile, since static members are inherited. I'll switch the ones in EditingJobTests to the unqualified names anyway. MathJobTests keeps its Next and Number helpers, which are specific to it.

Beyond these classes I need to trim the now-unused usings. EditingJobTests no longer needs System once Settle has replaced its DateTime loop. WorksheetTests drops all of its System usings. MathJobTests drops System, System.Threading and System.Windows.Forms. Any other test files that copied the same setup probably deserve the same treatment, and I'll check them.

No new test is needed, because this is a pure restructuring. What pins it down is the existing suites passing unchanged. That means the drag, copy, paste, undo and redo tests, the definition and evaluation tests, and the MathJobTests calls that read after "—" through the merged Result. All of these still run against a fresh 800×600 canvas, and each still waits under the same 30-second deadline.